The leader of a party cannot currently hand leadership to another player from this screen's menu. When leadership changes, or a new leader is elected, the player's own box clears its leader status before broadcasting, so the change never reaches the other machines. Leaders need a working way to pass leadership on, and every machine should end up agreeing on who leads.

Today the menu built around ChangeBoardMenuItem has no entry for a leader to pass leadership on, though a PartyLeaderSwitch handler leading to ChoosePartyLeader is there to use. I'll add a "partyleader_title" button, shown only when DetourBase.Gm.IsLeaderBox holds. The catch is in ChoosePartyLeader.ChangeLeader: it clears every IsPartyLeader flag and sets the chosen player before calling TellHost. By then this box no longer counts as leader, so it probably can't broadcast. I'll stop setting flags there. Every machine, this one included, updates when the broadcast arrives. I'll also set Gm.IsLobbyHost to false so no stale lobby positions name this box.

The same trap is in the election loop, which picks the first non-AI player and broadcasts PartyLeaderChange. Every box picks the same player, but only the box whose own player is leader should send. Setting IsPartyLeader on that player before Broadcast covers this. Tests should check that after a switch or an election, all boxes agree on exactly one leader.